The command-pack purchase test only runs at a storage of 1000, so it never checks the smallest storage tier. The test should also cover a small storage, where the pack still has to have a positive size and price. When the check fails, it should say which size and price it got.

Right now Buy_a_command_pack_with_dilithium sets hud._commandTotal to 1000 and _CollectibleCommand to 0. It then opens the store at "Command"/"o902" and reads packCost and packValue from the ShopItem. The test asserts that size is positive and at most 1000 and that cost is positive. The pack's size and price follow the storage, so this only exercises one fairly large capacity. I want to drop the total to 500 and tighten the upper bound to match, which probably lands on the smallest storage tier. That way the test pins down that even the lowest tier's pack has a non-zero price and a size that fits the storage.

I'll also pass a message built from size and cost to Assert.True, so a failure shows what the shop actually offered. The rest of the test should keep working as written, since it derives the dilithium balance from cost + 5 and then presses dilithiumButton. I still need to check that 500 really is a valid storage value in the pricing table. If it isn't, the pack lookup might fall back to some other tier.